In UnlockPanel, the field that holds the weapon currently being offered is named `wType`. That name reads as if it holds a weapon type, but it holds a whole PlayerWeapon object. The code even reads `wType.type` to get the actual type, which makes this easy to misread. The field should get a name that says what it is: the weapon on offer, or nothing when the panel shows a skin. Behaviour must not change.

Right now the private `wType` field is a PlayerWeapon. OpenUnlockPanel sets it to null for the skin path, and OpenUnlockWeapon sets it to the weapon passed in. ClaimDone checks it for null. If it is set, ClaimDone passes it to DataManager's Game_Add_Weapon and Wear_Weapon, then calls GameManager.UseWeapon with `(int)wType.type`. LoseIt only takes the skin branch, which randomises `_info` and saves, when it is null. So the field does two jobs: it is the offered weapon, and its null state marks "this is a skin unlock". The name `wType` suggests an enum, which clashes with the `.type` access. I'm renaming it to `weaponOffer`, which covers both meanings.

This is a pure rename inside the class. It is private, so nothing outside UnlockPanel should reference it. I'll still search the project for reflection or string-based access, since Unity serialization ignores private non-serialized fields. The parameter named `type` in OpenUnlockWeapon could also be renamed, but I'll leave it to keep the change small. Every use in the panel has to switch over: the two open methods, ClaimDone and LoseIt. A test would only need to confirm that the skin and weapon claim paths, and the LoseIt branch, still act the same. Nothing about the null checks changes.